The routines that clear the level grid when a level set is chosen, and that blank every cube when a level is reset, are hard to follow. Each one is written as an endless loop that starts a counter, checks a bound, breaks out by hand and increments the counter at the bottom. This makes a simple row-by-column sweep look more complicated than it is, and it is easy to misplace an increment or reset when editing. These sweeps should read as plain counted loops, with exactly the same cells cleared, the same cubes blanked and the same bounds as today.

Three nested sweeps have the same shape. Two clear `leveldata` when the user picks a game mode. The first runs in the built-in branch before `maxlevel` is reassigned. The second runs in the external branch before `loadcustomleveldata` is called. The third runs during reset and sets every cube of the current level to "Transparent". Each one sets `y` to 1 and enters `while (true)`. It tests the negated bound through `Primitive.ConvertToBoolean` and breaks out when the bound fails. Inside, it sets `x` to 1, runs a matching inner loop, and bumps `x` and then `y` at the bottom. There is no bug here. The problem is that the loop structure hides the intent.

I plan to turn each pair into nested `for` loops. The initializer sets the counter to 1, the condition is the same comparison wrapped in `ConvertToBoolean`, and the step is `y = y+1` or `x = x+1`. The bound stays as written, including `(playfieldheight*maxlevel)-1` for the clearing sweeps and `Array.GetItemCount` of `leveldata[level]` for the reset sweep. I keep the `ConvertToBoolean` wrapper because the comparisons produce Small Basic primitives, not C# booleans.

The main thing to get right is keeping the behaviour identical. A `for` condition is checked before every pass, just as the top-of-loop break check was, so the bound is still re-read each time. I could hoist it into a local to avoid recomputing `GetItemCount` or the product, and the repetition seems to invite that. I won't. The comments around these loops stress that the clearing must use `maxlevel` as it is at that moment. Keeping the expression in the condition avoids any question about when it is read. Nothing inside the loops changes `maxlevel`, `playfieldheight`, `playfieldwidth` or `levellength`. The inner `x` still resets to 1 on each outer pass because it is the inner initializer. The step still runs only after the body finishes.

The two clearing sweeps are identical, and merging them into one helper is tempting. I am leaving that for a separate decision. Each copy sits under its own comment about ordering relative to `maxlevel`. Merging them would move code between branches and would do more than restructure the loops. The explanatory comment in the built-in branch moves up so it sits directly above the outer `for` it describes.

Edge cases. If the bound is below 1 on the first check, both forms skip the body entirely. For example, `maxlevel` might be zero, or `leveldata[level]` might have no items. `x` and `y` appear to be shared program fields, not locals. After the loop, `y` is left at the first value that failed the bound, as before. `x` likewise ends at its first failing value from the last outer pass, or keeps its old value if the outer loop never ran. Other code may read them afterwards, so this match matters. The same loop pattern may appear elsewhere in the program and still needs a look, but these three sweeps are the ones I am touching.

A test should pin down the observable results. After switching from a loaded set to the built-in set, every cell up to `playfieldheight*maxlevel-1` rows by `playfieldwidth` columns from the old count should be "". The same should hold before custom data loads in the external branch. After a reset, every cube in the current level's rows up to `levellength` should be transparent. The final values of `x` and `y` should equal what the old loops produced.